A LoadData request to the resource service that carries no feed id loads feed 0 instead of every feed, so callers have to send -1 as a workaround. A request without a feed id should load all active feeds. Separately, broadcasts from loader threads can collide with client registration. A request for an unknown feed id should still end with a full-load-complete notice.

In the service's message handler, LoadData branches on msg.Data == null. Message.Data is never null, though, so that branch never runs. A message without a feed id falls through to Bundle.GetInt, which returns 0 for a missing key, and the service loads feed 0. The existing comments admit this, and the activity sends -1 to get every feed. I'll branch on whether the bundle contains the FeedId key instead. That keeps explicit ids, including -1, on the LoadData(feedId) path and routes key-less messages to LoadData(). Once that's done, the stale comments in the activity and the test need fixing. Meanwhile SendMsgToAll walks clients by index from loader threads while register and unregister mutate the list on the main thread. I'll lock clients around the loop, the Add and the Remove.

The new test should check two things. First, LoadData for a nonexistent id such as 999 must still end in FullLoadComplete, since otherwise the load would probably hang. Second, a LoadData sent without the key must actually load the one registered feed and emit FeedLoaded.